The PathSpx and PathExport getters in this class pass an extension-check kind that the shared CheckExtension helper probably no longer offers, so the class no longer builds. They should use a supported kind that still makes sure ".ecox" and ".csv" are the stored extensions.

Both getters call CCommonFile.CheckExtension and write the result back into the field, ".ecox" for m_strPathSpx and ".csv" for m_strPathExport, both with ECheckExtensionKind.LOWERONLY. In the related classes, other old kind names (AUTO, Add, CSV_OR_TXT, NONE) are being replaced too, so LOWERONLY is probably gone from the enum as well. All of those other getters move to EMPTY. Here I pick NOT_EQUAL instead. These two paths are meant to end up with exactly the target extension, not just gain one when it is missing, and NOT_EQUAL seems the closer fit. I still need to read the helper to confirm how it handles case and an existing different extension. The comment on PathExport says it forces a lowercase ".csv". That wording may need adjusting once the exact behaviour is known.

The write-back-on-read quirk stays as it is. Reading PathSpx still mutates the field, and the absolute-path property still reads the field directly. A test should read each getter with paths that have no extension, the right extension in upper case, and a different extension. It should check both the returned value and the field afterwards, including through the absolute-path property before and after PathSpx is read.